The Excel export starts Excel from a hard-coded class-id string, which readers can only understand through the comment beside it. Excel should be started from the referenced Excel interop type instead, so the code says what it creates. The export must keep working.

When there are details to export, the handler builds an `_Application` with `Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid("00024500-…")))`. It then adds a workbook and takes "Sheet1". An empty result still returns early behind the "No Details Found" message. The GUID is opaque, and only the comment says it stands for Excel. I want the code to name the interop `Application` type through `typeof(Microsoft.Office.Interop.Excel.Application)`. Then the comment can go, and the cast to `_Application` stays as it is.

The risk is activation. `Application` in the interop assembly is an interface tied to a coclass, and I still need to confirm that `Activator.CreateInstance` on that type actually starts Excel. The project's "embed interop types" setting also needs a look. A plain `new` of the interop type or the CLSID route are the fallbacks if it does not work. A manual test should pin down that an export with data opens Excel, adds the workbook and reaches Sheet1. An empty export should still show only the message.